Saving an in-place text edit to a page should not require rewriting the whole PDF. It should add an incremental update to the end of the original file, so that reopening the updated file gives back the edited page's complete new content.

The test file already covers writing and rendering pages. What I need now is a way to take an opened PdfFile plus a set of edited page contents, keyed by page index, and produce bytes that append an incremental update after the original file. It should not rebuild the document. Appending keeps the original bytes untouched and only adds the new content stream, the objects that refer to it, and a fresh cross-reference section. I'm adding ContentEdit.AppendUpdate for this and putting it alongside the existing ContentEdit.PdfFile.Open and ContentEdit.PageContent helpers. Those helpers probably need to follow the appended xref chain so that the newer objects win over the old ones.

The test should confirm that the edited page reads back as one whole stream rather than being split or merged with the old content. It edits page 3 of TestPdf.Plan(), reopens the resulting bytes, and compares PageContent against the new operators. That comparison includes a trailing line feed, because the writer probably appends a newline after the stream data. I'll check that PageContent keeps that byte and doesn't trim it.